The "Total de registros" figure in the Convenção members report does not reflect the real number of listed records. It just shows the placeholder "999999" instead of a count of the members in the data. The report total should give the actual member count so users can trust it.

The label lblTotalDeRegistros gets a summary object, resumoTotal, with Func set to SummaryFunc.Count and Running set to SummaryRunning.Report. Its Text is the placeholder "999999". But the label has no data binding. A DevExpress summary works over the values of the bound field, so with nothing bound there is nothing to count. The placeholder text, or an empty value, is what ends up printed.

The fix is to add an XRBinding on the label's "Text" property to the "MembroId" field, with a null data source so it falls back to the report's own source. I'm not changing the summary function or scope. MembroId is probably a key that is always filled, so counting it should equal the row count. That assumption still needs a look, since Count may skip null values. A test should run the report over a known set of members and check that the printed total matches, including for an empty set.